The select-gear screen's list stays empty. Opening it for a hero slot shows no buttons. The player has no way to pick gear for the slot and no way to take the current gear off. The list should offer a "none" choice first, then every fitting piece of gear, with pieces already worn marked as in use. Closing or reopening the screen should not leave stale buttons behind.

Right now `SelectGearLayoutList` has empty `Awake`, `OnDisable`, `ReturnItem` and `Show`, so nothing ever appears. The other layout lists are getting the same treatment. `ScrollList` gains an `items` list, `AddItem(Pool)` and `ReturnItems()`, so I follow that pattern here rather than instantiating buttons directly. In `Awake` I build a `Pool` from the first `SelectGearButton` found among the children, including inactive ones, which serves as the template. `ReturnItem` gives the button's game object back to that pool. `OnDisable` calls `ReturnItems()` so the buttons go back when the screen closes.

`Show` first returns any existing items so repeated calls don't stack buttons. It then stores the gear, statuses and callback, and adds a button initialised with `InitNone`, which lets the player unequip. For each gear entry it calls `Init`, then `HideUnused`, and shows or hides the in-use marker by checking whether the matching status is `InUse`. The two lists are indexed together, so I assume they are the same length, and `GetAvailableGearAndStatus` builds them in step. A test should check that the none button comes first, that the button count is the gear count plus one, that only in-use entries show the marker, and that calling `Show` twice leaves no extra buttons.